The save-changes prompt can run its completion callback more than once. A double click, or an answer followed by a cancel, calls the caller's continuation again. The prompt should report exactly one outcome, either save, discard or cancel, so callers never act twice on a single prompt.

Right now, Answered and CancelExecute in this view model both call OnFinished and then invoke mCallback. Neither clears it. The comment even says that, unlike DialogOverlayVM, every call to Answered invokes the callback. Any repeated command, such as two clicks on save or a cancel after an answer, sends a second result to whoever opened the prompt. That caller may then save twice or continue after it has already moved on.

The fix is to copy mCallback into a local and set the field to null before OnFinished runs, then invoke the local. Clearing it first means a re-entrant command raised during OnFinished, or during the callback itself, finds null and invokes no callback. I also need to rewrite the stale comment. Adding a separate "finished" flag would work too, but nulling the callback matches how DialogOverlayVM apparently behaves and needs no new state. A test should check that calling Answered twice, or Answered followed by CancelExecute, invokes the callback exactly once with the first value.